A freshly created WidgetContainerData now comes with an empty Contents object instead of no contents, so callers no longer have to create one before adding widgets. Two ProgramCheckTests build a "blank" window to make sure program checks cope with a window that has no contents. After the default changes, those windows are no longer contents-less, and the tests quietly stop covering that case. They need to keep building a genuinely empty window.

In ProgramCheckTests, two tests build a blank window with only a new Uuid and rely on Contents being null. One is the picture and media page test that writes a.png. The other is ProgramCheck_OverSpecStep_PassesAWindowWithoutContents, which feeds that window to ProgramCheckManager.GetOverSpec. Once WidgetContainerData's backing field is initialised to a new Contents, those windows get an empty Contents object. The tests would probably still pass, but they would exercise the empty-collection path instead of the null path they are named for. The null case still matters, because deserialised data can probably still leave Contents null.

The smallest fix is to set Contents = null explicitly in both initialisers. I could instead add a second variant that covers an empty Contents, but the intent here is to keep the existing null coverage unchanged. The Window helper and the other windows should keep working, since they supply real contents. Other tests or helpers that count on a default null Contents still need a look. The new ConvertTests sets Contents explicitly, so it does not depend on the default. The tests should pin down that a null-contents window yields no crash and no spurious error, in both the media check and the over-spec step.